When flow allocation runs, a traffic stream's flow summary only records the total flow for each time segment, in PCU and in vehicles. The allocation already works out separate flows for normal traffic, buses and trams and tries to store them per stream, but the summary has nowhere to keep them. We need the summary to hold the normal, bus and tram flows, each in PCU and vehicles, alongside the totals. These values must survive saving, loading and copying. Pedestrians add no flow of their own to a stream, so they need no per-type figure.

Today the flow summary class holds one time segment's figures for a traffic stream: the time segment attribute, TotalFlow, TotalFlowPCU, TotalFlowVeh, PCUFactor and the DemandSetDataGroup node. Every field is created in the normal constructor and again in the cloning constructor. Defaults are set through UtilDataModel.InitializeFieldValue when SetDefaults is true. The fields are listed in Leaves(), which LeafNames mirrors position for position, and HookChildren uses that list to forward child change events. Nothing in the class stores a flow for any one vehicle kind.

The allocation code already loops over VehicleTypeHelper.StreamVehicleTypes() and calls setFlow(vehType, flowIn(vehType)) on the object that _trafficStream.GetFlowAt(index) returns, which is probably this summary. After that it writes the totals from flowIn.TotalFlow. So the caller expects a method that takes a vehicle type and an ns179.FlowRate, and a place to store the result. The summary offers neither, and the per-type numbers the caller works out are never kept.

I plan to add six typed fields: a FlowPcuNode and a FlowNode for each of normal, bus and tram. They follow the same pattern as TotalFlowPCU and TotalFlowVeh, with the same CollectionItem(True, False) attribute and the same node types. One generic per-type collection inside the summary would be tidier in the abstract, but it would break the leaf-per-field layout that serialisation and change hooking rely on. Named leaves also give readable XML element names. I will also add a SetFlow method on the summary that maps the vehicle type to the right pair with a Select Case. That keeps the choice of field in one place, so each caller does not repeat it. I will write the caller's call as SetFlow too, so it matches the new name's casing, even though VB resolves names without regard to case.

As for edge cases, VehicleType Kind0, Kind1 and Kind2 map to normal, bus and tram. The remaining kind, pedestrians, matches no case, so SetFlow does nothing for it, and I will say so in the doc comment. The caller only loops over stream vehicle types, so pedestrians should not arrive there anyway. The totals are still written from flowIn.TotalFlow, which the caller's comment says adds up all four kinds. The totals therefore need not equal the sum of the three new fields.

Several other places in the class must change together. Each new field has to be built in both constructors, with the clone taking the schema from the source's matching field. Each must be initialised under SetDefaults. Each must go into Leaves() and LeafNames at the same position, between TotalFlowVeh and PCUFactor, because the two arrays are matched by index. If they drift apart, values get read into the wrong field. Existing saved files will have no elements for the new leaves, so how the reader handles a missing leaf still needs a look. Any schema definition that lists this element's children probably needs the six new names as well.

A test should call SetFlow for each of the three stream kinds and check that exactly the matching PCU and vehicle fields change and the others stay untouched. It should check that the pedestrian kind changes nothing. It should round-trip a summary through XML and confirm the new values come back in the right fields, and check that a clone has all six fields. Finally, it should confirm that setting any new field raises DataChangedEvent with that child as the sender.